The tests stop short of checking that animation events do anything. Today the jump test checks only the jump method, the take-off point and the jump vector, never that the guard lands on the ledge. The transform test checks that an alerted enemy presses TRANSFORM, but it uses a plain guard and never confirms the loadout changes. Tests in other areas need the same follow-through: that a landed blow drains health and that a paralyze blow holds the target frozen. Without these checks, a broken clip event or transition goes unnoticed.

In the jump test I already assert the Entry method, the x position of -7 and a jump vector pointing left and up by at least 0.3. None of that shows the jump clip's event actually throws the guard. I'm adding three checks. Within 60 frames the guard must rise above y 1. Within 240 frames it must be Grounded with its Location platformId equal to 1. Its y must then sit at 5, the ledge top, to one decimal place. The first check shows it left the ground, and the last two show it landed on the right platform and not back on the floor.

In the loadout part of the behaviour test I currently add PatrolLoadout and Alerted to the guard and check only for CooldownData and the TRANSFORM flag. A guard isn't the right subject for this, because the TRANSFORM trigger should lead to an Outro whose exit swaps the loadout. So I build a huntress at x -3 with Scenes.NewHuntress and let it settle for 3 frames. I give it the patrol loadout and the alert, and keep the cooldown and TRANSFORM assertions. I also assert that the loadout starts at 0 and becomes 1 within 90 frames. The guard stays in use afterwards for the override section, so its joystick setup stays as it is.

The same kind of follow-through goes elsewhere. In the combat test, the player's health must drop below max within 300 frames once a swing lands. The blow test switches to a PARALYZE blow and records the strike time. Animator.speed should reach 0 roughly as the 1 s stagger clip ends, between 0.9 and 1.05 s after the strike. It should then return to 1 after 2.95 to 3.05 s. The ranges are tight enough to pin the 3 s freeze while allowing for frame granularity.